When a game ends and the server names the winner directly, the result screen does not pick up the winner's result, so the winner's cards go missing. The close countdown should also start counting when the result screen appears.

While walking body.results, UIResult keeps a result for its cards only when winUid is 0 and the entry has a positive addDou. That entry's uid becomes winUid and the entry is kept. If the end message already carries a winUid, that branch never runs and mPlayResultObj stays unset. Its cards are meant to stand in for the last play when the body has none, so in that case nothing is shown. I keep the step that infers the winner when winUid is 0. Then I choose the kept result in a separate check that compares each uid with winUid, so both cases end with the same rule. The test should send winUid with the cards only on the winner's result entry and check that the result screen still shows.

For the countdown, showResultTime is set when the panel opens, but beforTime is not reset there. Probably it still holds an older tick, so the first seconds counted could include time from before the panel opened. Setting beforTime to showResultTime starts the countdown from the moment the panel shows. The Update loop that reads beforTime still needs a look to confirm it counts from there.